The remote-viewing game activity is hard to read because many local names don't match what they hold. Animation locals are called "canc" everywhere. The two typefaces are named "vanilla" and "troika" rather than after their fonts. The 50/50 button is held in "btnDisablePower1". A TextView is called "edtScore". A flag named "boolFive" is actually set for any score above 3. There are also pointless aliases and redundant parentheses. I want these names and expressions to say what they mean, with no change to how the game behaves, so the code is easier to maintain.

The activity works, but reading it means keeping a private glossary in my head. Every animation helper (ImageFadeIn, ImageFadeOut, FadeOutLayout, SlideOutLayout, SlideInImage, FadeInLayout, FadeOutImage, FadeInImage, the glow, sparkle and attention animations) names its Animation local "canc". That name says nothing about an animation. FadeInResult adds a "canc2" beside it. I'll rename these to "anim" and "anim2" throughout. Each is a method-local, so there is no risk of collisions or of touching anything outside the method.

The font block loads ARJULIAN.TTF into "vanilla" and Cubano-Regular.otf into "troika". When I check which view gets which face, I have to trace back to the asset name. Calling them fontAR and fontCubano makes each SetFont call self-explanatory. I must keep every view on the same face: the title, score, score-5 and the scoring-breakdown text views stay on Cubano, and the two hint views stay on AR Julian.

In the power-up handlers, local names were clearly copied and pasted. The Time-Turner image and the 50/50 image are both held in "btnDisablePower1", and Double Up uses "btnDisablePower3". I'll name each after its power-up: btnPowerUpTimeTurner, btnPowerUp5050, btnPowerUpDoubleUp. The three "out of charms" prompts each copy strPrice into a "suffix" local that is used only once. I'll use strPrice directly. The prompt text stays exactly as the player sees it now. The score TextView in the hit branch is called "edtScore", as if it were an EditText, so I'll call it tboxScore. In the end-of-game scoring method, "tboxScorePlus" for the same tboxRemoteScore view becomes tboxScore too, which lines up with the neighbouring tbox names.

The most misleading name is "boolFive". It becomes true whenever intScore > 3, not only at five hits, and a comment exists just to warn about that. Renaming it boolFull, and dropping the warning comment, makes the name carry the meaning instead. The value passed to MainActivity.CheckChallenges is computed exactly as before. The parameter name on the CheckChallenges side is probably worth a look for the same mismatch, but its behaviour doesn't depend on the name.

The rest is small tidying. The double parentheses around the null checks on _adInterstitial, this._adInterstitial and _rewardedAd go. The extra parentheses around 50 * intScore in the multiplier text go as well, and since ToString still applies to the product, the shown number is unchanged. The "Window window = Window;" alias in setup becomes a direct Window.AddFlags call for KeepScreenOn. The points-history getter returns the GetString result directly, keeping the "History: " default. I'm deliberately not touching animation timing properties, durations, offsets or event wiring. This is about names only, and mixing in behaviour changes would make it harder to review.

There is nothing new to test functionally. The check is that behaviour is identical: the code compiles with no lingering references to the old names, each text view gets the same typeface as before, the charm purchase prompts read the same with the fetched price, the score label updates on a hit, the power-up buttons still disable, and for a five-hit game the final points still come to 1000 (2000 with Abundance), with CheckChallenges receiving true for scores of 4 and 5.